Shading data with 32-bit vertex coordinates is decoded wrongly. When a shading dictionary declares 32 bits per coordinate, vertex positions land far outside the declared decode range, or come out negative, so the shaded area is drawn in the wrong place or not at all. Widths of 24 bits and below already work. Coordinates should map into the decode range for every allowed bit width up to and including 32, so such shadings render correctly.

The setup code computes coordinateScale as (1<<coordinateBits)-1 in int arithmetic. For 32 bits the shift count wraps, so 1<<32 is 1 and the scale becomes 0, which makes the division in ReadCoordinates yield infinities or NaN. Separately, ReadCoordinates multiplies the value from reader.BuildAssembly(coordinateBits) directly. That value probably comes back as an int, so a raw 32-bit sample with the top bit set reads as negative and lands below xMin or yMin. Both need fixing for 32-bit coordinates to work.

I will compute the scale in long, as (1L<<coordinateBits)-1, and store it in a uint so 4294967295 fits. I will also cast each raw reading to uint before scaling, so the full unsigned range maps onto [min,max]. Widening to long everywhere would also work, but uint matches the "largest raw value" meaning and keeps the arithmetic unsigned. The zero-bit case keeps a scale of 1. componentScale uses the same int shift. I am leaving it alone here, but it probably deserves a look if component widths can reach 32. Tests should decode 32-bit samples of 0, 0xFFFFFFFF and a value with the high bit set, and check they give xMin, xMax and a proportional point between them. A 24-bit case should show unchanged results.